The average intensity for the year simulation in the schedule editor's table goes stale. It is not recomputed when a schedule is loaded, and it is not recomputed after a user edits an interval's length or level in the grid. The table should always show the current average. Otherwise users see misleading figures until something else forces a refresh.

When a schedule is loaded, the code sets countryOffset, may join intervals around the midnight line via detectAndJoinIntervalsAroundsMiddleSepparationLine, then calls createTable and updateTable before invalidating. Nothing on that path recalculates the yearly average intensity, so updateTable probably renders whatever average was left from the previous state. In graphValuesDataGridView_CellEndEdit, an edit in row 0 moves an interval's right separator, and an edit in rows 1 or 2 changes its level. Both affect the average. Yet after the switch the handler only clears isNewScheduletWithoutChanges and invalidates, without recomputing or refreshing the table.

I'll call calculateAverageValueOfIntenzityDuringYearSimulation after createTable on load. In the edit handler I'll call it after the switch and then updateTable. Placing it at the end of the handler covers every row case at once, rather than repeating it in each branch. Validation paths that return early should probably be checked, because an early return would skip the refresh. A test should load a schedule, edit an interval length and a level, and assert that the displayed average matches a fresh calculation each time.